Two problems in the newsfeed plugin. After signing out and back in quickly, a user can be refused assets they are allowed to see until the permissions cache expires. Images built from byte data can also fail later when used. Permissions should reload and images should stay usable.

When permissions are cleared, the code empties _userPermissions under permissionsLock but leaves permissionsExpire as it was. A sign-in again inside that window probably treats the now-empty cache as still fresh, so IsUserAuthorizedForAsset refuses assets the account can reach. I could reload the permissions right away at this point. Setting permissionsExpire to DateTime.MinValue inside the same lock is simpler: the next read sees the cache as expired and fetches it anew, with no new path to maintain. A test should sign in again within the expiry window and check that the account is still authorized for its one asset.

The image helper copies the bytes into a MemoryStream, calls Image.FromStream, then disposes the stream. That leaves the stream position at the end of the data, and an Image keeps reading its stream for as long as it lives, so disposing it can break the image later. I will build the stream directly over the bytes, so it starts at the beginning, and not dispose it. A MemoryStream holds only managed memory, which makes this cheaper than copying into a new bitmap. Null or empty data still returns a null image. The directory object's loadImage has the same pattern and needs the same fix.